When a user renames a stop on the map, the new name is lost the next time the routes are fully reloaded. Pulling to refresh on the routes screen fetches fresh data from the server, and every stop is written back with the server's names. The user's own name and the mark that the stop was edited are both dropped. Route colours the user picked already survive this reload, and stop names should behave the same way. A user who takes the time to name a stop should not have to do it again after every refresh.

In the data updater's full reload, the stops list from the server goes straight into DatabaseRepository.Instance.UpsertStops. Nothing checks whether a stop was renamed locally, so each stop's NameKz, NameRu, NameEn and UserEdited are overwritten. Route colours already have their own guard in this path. I'll add a matching one for stops. Before the upsert, I query the stops stored with UserEdited set ("Ue" in the query) into a dictionary keyed by Id. For each incoming server stop that has a match, I copy over the three stored names and set UserEdited to true. I keep only those fields. The other fields still come from the server, so a moved or otherwise corrected stop still updates.

I prefer this to skipping edited stops in the upsert entirely, because that would freeze everything else about them. It also fits better than adding a separate name-override table, since the stop record already carries the mark. If an edited stop no longer appears in the server list, the copy loop simply does nothing for it. Whether the upsert itself leaves that stored row in place still needs a look.

The test extends the existing screen test. First it selects stop 10 by its marker and tries saving an empty name. That must leave NameEn as "Abay – Seifullin". Then it saves "Seifullin Mall" and checks that the selected stop shows it and that UserEdited is set. Later it waits until DataUpdater.Updating is false and triggers the refresher2 pull. It then waits for the "Routes reloaded" toast and asserts the name, the mark and the route colour together. Finally it puts the stop and the colour back so other tests are not affected.